Our firing code carries leftover cruft from older Unity APIs. The results of Instantiate are needlessly cast with "as GameObject", and the muzzle-flash particle is stored in a local that is never read. This adds compiler and IDE noise. Clean it up without changing behaviour.

In EnemyShooting's fire routine, once the reload timer allows a shot, I spawn shootParticlePrefab at particlePoint. The result goes into a local named particle that nothing ever reads. Then I spawn bulletPrefab at turret.gunTForm.position and cast it with "as GameObject" before setting its Bullet direction to -turret.gunTForm.up. The cast is probably a holdover from the non-generic Instantiate. If bulletPrefab is declared as a GameObject, the generic overload already returns GameObject, so the cast does nothing and only hides the type. I should confirm that declaration before dropping the cast.

I'll make the particle spawn a bare call and drop the cast on the bullet while keeping its variable, since it's used. The same pattern exists in Shooting, EnemyGun, UISounds and HitableObject, so I'll fix those too. HitableObject keeps its local because it reparents the particle. Behaviour shouldn't change; a play-mode check that shots still spawn the flash and a moving bullet is enough.